Invoker classes for Java interfaces in these Bouncy Castle bindings, such as IPreCompCallbackInvoker, are declared as bare partial classes. They have no Java registration, no Java.Lang.Object base, no interface implementation and no handle constructor. Java objects implementing PreCompCallback therefore can't be wrapped as IPreCompCallback in managed code. Each invoker should fully back its interface.

Right now IPreCompCallbackInvoker is only a partial class. Its member part uses class_ref and caches method IDs lazily, but nothing in the class declares a base type, implements IPreCompCallback, or registers the Java name "org/bouncycastle/math/ec/PreCompCallback". Nothing sets class_ref either. The runtime probably can't build a peer for a Java PreCompCallback instance, and method lookups would run against an unset class reference. I'm completing the declaration in the standard invoker shape. That means a Register attribute with DoNotGenerateAcw=true, since no Java callable wrapper is wanted. It also means deriving from Java.Lang.Object, implementing the interface, and using a static XAPeerMembers behind the JniPeerMembers and ThresholdType overrides.

The (IntPtr, JniHandleOwnership) constructor has to fill class_ref. It gets the object's class, promotes that to a global ref so it outlives the call, and deletes the local ref. The invokers for FiniteField, Polynomial, MacCalculator, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator have the same gap, and I'm fixing them identically. A test should wrap a Java PreCompCallback, call Precompute through the interface, and check that class_ref is non-zero after construction.